The test host always runs the whole xunit suite, and there is no way to run only some tests, such as a single class. Passing extra command-line arguments to the test executable is no good, because those arguments would reach the licence check of the program under test. Developers need a way to choose a subset of tests.

Right now Main loads xunit.console.exe from the base directory and builds a fixed args array. That array holds the test assembly location and options that turn off parallel runs, deny app domains and turn off shadow copying. It then invokes the runner's entry point with it. Nothing outside can narrow the run. The obvious route would be to forward the host's own command-line arguments. But the program under test reads the process arguments for its licence check, so I will not pass filters through the command line. An environment variable, TESTS_FILTER, avoids that. I read it, treat null as empty, split it on spaces dropping empty entries, and append the pieces after the fixed options, so a value like "-class SettingsTests" reaches xunit unchanged.

Splitting on spaces means a filter value can't itself contain a space. There is no quoting support, which is fine for class and method names. An unset or blank variable leaves the current full-run behaviour. The Concat/ToArray calls probably need System.Linq, which VB projects usually import. A check should confirm that setting TESTS_FILTER to a single class runs just that class.